The code that saves and restores command bar positions in the registry, and the code that removes command bars when an add-in is unregistered, rely on bare numbers. Positions are written and read as 0 to 6 with a fallback of 4, and hosts are checked as 4 and 2. A reader cannot tell which position or host each number means without looking it up, and the comments repeat the numbers instead of explaining them. The same logic should read in terms of named positions and host applications. Existing registry data must still load exactly as before.

Right now, saving a bar's state switches on `barObj.Position` and writes a literal number under "Position" for each `MsoBarPosition` case: 3 for bottom, 4 for floating, 0 for left, 6 for menu bar, 5 for popup, 2 for right, 1 for top. Any other position writes nothing. Both restore paths read "Position" with a default of 4 and cast the result to `OBDELIXMsoBarPosition`. In the removal routine, `host != 4` decides whether command bars are touched at all, and `host == 2` decides whether the NormalTemplate full name is fetched so that `OrganizerDelete` can also clear bars from the template. Nothing is broken. The problem is that the meaning sits only in my head and in comments that say "host flag 4" and "host flag 2".

The numbers already correspond to named members. The load side casts straight to `OBDELIXMsoBarPosition`, so the stored integers are that enum's values. The host checks compare against the same codes as `OBDELIXOfficeHostApp`, where 4 is Outlook and 2 is Word. So I will write `(int)OBDELIXMsoBarPosition.obdelixMsoBarBottom` and its siblings in the save switch. I will use `(int)OBDELIXMsoBarPosition.obdelixMsoBarFloating` as the default in both `GetValue` calls, and `(int)OBDELIXOfficeHostApp.ohaOutlook` and `ohaWord` in the host checks. The comments then talk about Floating, Outlook and Word instead of flag numbers.

I also considered storing the member name as a string or serializing the enum some other way, because that would be more self-describing in the registry. I am rejecting it. Existing installations already have integer "Position" values, and the load code does `(int)barKey.GetValue(...)`, which throws on a string and skips the rest of that bar. Keeping the registry format as plain integers, with only the source spelled differently, avoids any migration. For the host checks, I could change `host` to the enum type, but `host` is an int elsewhere in the routine. Casting the enum member at the comparison keeps that change contained.

The one real risk is that an enum member's value differs from the literal it replaces. Before committing, I need to confirm that the `OBDELIXMsoBarPosition` members have the values 0 through 6 that the old code wrote. I also need to confirm that `ohaOutlook` is 4 and `ohaWord` is 2 in `OBDELIXOfficeHostApp`. If any member differs, old registry data would restore to the wrong dock side, or Outlook would suddenly get its command bars enumerated during removal. Two things stay as they are: the unset-position behavior, where other positions write nothing, and the -1 defaults for the coordinates.

Sibling code is being tidied in the same way. The Outlook explorer and inspector item-type switches move to `OlItemType` and `OutlookNativeObjectClasses` members respectively, and a few locals are renamed. That work is independent of this file. The only shared requirement is that the enums used here are reachable from this namespace, which they already are because the load code uses them.

A test should pin down several behaviors. Saving each of the seven `MsoBarPosition` values writes the same integer to "Position" as before. Restoring from a key with no "Position" value yields Floating. Restoring each stored integer sets the matching `OBDELIXMsoBarPosition`. During removal, an Outlook host skips command bar deletion but still clears its add-in key. Only a Word host reaches the NormalTemplate and `OrganizerDelete` path.